In PrismLogic, the Rhino layer path separator "::" is hard-coded as a string literal in several places, and one local variable has a misspelled name. I want these spots to use the project's shared separator definition and a correctly spelled name, so path handling stays consistent and is easier to read and maintain.

Two places in PrismLogic build or split Rhino layer full paths with a literal "::". The first walks the sub-layer names, appends each to a list that is oddly spelled traveLayerPathSegements, and looks up the joined prefix with FindByFullPath. The second splits layer.FullPath on "::" and rejoins growing prefixes, so every ancestor layer gets collected. Both work, but they repeat a magic string. If the separator is referenced elsewhere through Helpers.NamePathSeparator, these literals can drift from it. I'll point both the Split and the Join calls at Helpers.NamePathSeparator and rename the list to travelLayerPathSegments. Helpers already exists, so I don't need a new constant. I still need to confirm that NamePathSeparator is a string equal to "::", because Split takes a string array here.

Behavior should not change. Split and Join must use the same separator so the prefixes round-trip. A test should check that a nested path like A::B::C still resolves every ancestor, and that missing intermediate layers are still created in order.